Missiles fired from this ship appear to start out inside or against the ship's own hull. On their first steps they can meet their own ship's collider and detonate or be deflected. Missiles should leave the ship cleanly and never collide with the ship that fires them.

Right now the two "Missile Emitter" objects are placed under the guns transform at x = ±h.Size.x / 4 and y = -h.Size.y / 2. That is exactly on the hull's lower face, so a missile spawned there begins on the boundary of the hull's collider. Its first physics steps can probably register a contact with its own ship. The emitters' x positions and tag stay as they are. I move each spawn point one more unit down, to -h.Size.y / 2 - 1, so it sits clearly outside the collider. I also add a comment saying why the offset exists, so nobody snaps it back to the hull face later.

The other option is to have missiles ignore their parent's collider. That would need changes to missile or physics code elsewhere. Moving the spawn point is a local, one-line fix. One unit is probably enough only if missile colliders are smaller than that and the hull collider matches h.Size. Both assumptions still need a check. A test should fire from a spawned ship and confirm the missile reports no hit on its own hull.